During the procurement season, the token number list filters wrongly. It compares each part of a token's date with today's separately, so a token from an earlier month but a later day is dropped. The list should show every unlocked, undeleted token dated on or before today. Separately, the amount check rejects totals that match the two credit amounts but differ by tiny floating-point noise. Such matching totals should be accepted.

In loadTokenNumbers, the in-season branch builds a condition that uses DATEPART to test day <= today's day, month <= today's month and year <= today's year, each on its own. That is not a date comparison. On the 5th of a month, a token from the 20th of last month fails the day test and is hidden. The doc comment even admits the filter works per field. The fix is to compare TokenDate against Date() directly. Date() is probably Access/Jet SQL, given the DATEPART('d', ...) syntax, and it returns today without a time part, so tokens dated today still match. I could have kept building the string from the day, month and year variables, but then I would have to worry about date literal formats. Date() avoids that. Those variables may no longer be used in this branch, so I should check whether anything else reads them. The before-season and after-season branches are not affected. I'll update the summary to match.

In the validation, txtTotalAmount is compared with the sum of the two credit amounts using exact double equality. Values parsed from text like 0.1 and 0.2 can sum to 0.30000000000000004, so a correct entry fails. Rounding both sides to 2 places fixes this for currency amounts. One test should check a token dated late in the previous month, on an earlier day of the month. Another should check that a total of 0.3 is accepted against credits of 0.1 and 0.2.